When a fiscal document is paid by card, the card fee stored on the generated receivable comes out a hundred times too large. The card's rate is a percentage of the payment. The fee should be that percentage of the paid amount, for credit and debit alike, so financial totals are right.

When a payment is marked as card, the title-building code sets TarifaCartao to the card's Tarifa multiplied by vPag, then formats it with N2 and converts it back to decimal. Tarifa is a percentage, so this is missing a division by 100. The test that checks the titles hides the fault. For tPag 3 it expects tarifa times the 100 value with no division. For tPag 4 it expects the value divided by 100. So it pins the wrong result for one card type and the right one for the other.

I will divide by 100 inside the expression, before the N2 formatting, so the rounding applies to the final fee and not to an intermediate amount. The test then needs one expectation for every card type, tPag >= 3: tarifa times 100 divided by 100, still rounded to two places. That checks fee = rate% × value. Cheque and cash should still give zero. Separately, CortaTexto keeps one character fewer than the limit it is given. It should keep exactly that many, and its test should assert the exact cut string and not just a range.